The mesh-building helper on SurfaceRenderer carries a one-letter name, A, which says nothing about what it does. Its three callers (the terrain dialog, the preview window and the element drawing code) read poorly as a result. It should get a descriptive name that says it adds faces to a scene group, with no change in behaviour.

SurfaceRenderer.A takes a Model3DGroup, a set of solids, the document, an element, a face filter, an optional display transform and an opacity, and returns a MeshGeometry3D. Every call site carries a comment explaining what the call does, because the name explains nothing. A plain rename to Add fits the method's main effect: it adds geometry to the group passed in and hands back the mesh. I am keeping the signature, argument order and return type exactly as they are so that only the name changes. A wrapper or an overload would leave the meaningless name in place, so I am not adding one.

The method is internal static, so the only callers that need updating are in this project. They are TerrainDialog, PreviewWindow and the element-drawing code here, which uses the accept-all face filter and the computed opacity. I still need to search for any other caller or reflection use before building. No new test is needed. The build succeeding, and previews rendering as before, confirms the rename.